If any on-kill hook throws while Microbial Bullets fires its fake death event, the suppression flag stays set and the item never procs again in that run. One failing hook should not permanently disable later procs or kill effects such as Knowledge grants.

Right now, when the proc fires, the code builds a fake DamageReport, sets isFiringFakeDeathReport to true and calls GlobalEventManager.instance.OnCharacterDeath directly. The flag is cleared only on the next line. Any exception inside the death event skips that line, and the comment already admits it. The flag probably exists to stop re-entrant procs while the fake kill runs, so leaving it true blocks every later proc. The fix is to wrap the call in try/finally and clear the flag in the finally block. I don't want to catch and swallow the exception. Callers and tests should still see the failure, and only the flag's lifetime needs to be fixed.

A test should attach an OnCharacterDeath hook that throws and assert that the throw propagates out of the first hit. It should then remove the hook and hit again. The second hit must still grant one Knowledge stack, and a fresh DelayBlast must not be marked, which confirms the flag is cleared.